When a design opens, the toolbar shows every tool at once, with Expand hidden. The screen is crowded, and the toolbar does not match the folded state that Hide and a screen capture leave behind. The toolbar should start folded, showing only its Expand button, so a user unfolds it to reach the tools.

At present the Scene builder hides only Edit and Expand at startup, so ObjectInsert, PaintWall, TopView and the other tools are visible from the start, and Hide has nothing to hide yet. I plan to stop deactivating Expand. After the panels are switched off, I will deactivate hide, insert, paint, dimension, clear, normalView, topView and sideView, with a comment saying this matches what Hide and a capture leave. Flipping one flag per tool is simpler than rewriting ExpandHide.

Every test that taps a toolbar tool first now breaks. In these tests, Open and the floor-design loading test must tap UICanvas/Menu/Expand before PaintWall. The catalogue, view and save tests need the same step. Run's object-insert helper taps Expand only if it exists, because preview mode has no Expand. The preview assertion should also confirm that ObjectInsert is absent there.